The LPR sender leaks resources when a print job fails partway. If sending the queue, the control file or the data header throws after the connection is open, the output stream, the linked cancellation source and the TCP client stay open. If the connect times out or is cancelled, the pending connect keeps running against the socket. If ending the data stream throws in Finalize, nothing gets released. Repeated failures against an unreachable or misbehaving printer can pile up sockets. Every failure path should release the connection and its related objects while the original error still reaches the caller.

The setup method opens the connection and then awaits SendQueue, SendControlFile and BeginLprDataStream in that order, each waiting for the printer's zero acknowledgement. Nothing guards those awaits. An exception leaves outputStream, the job's cancellation source and tcpClient alive, and the caller probably never gets an object it could finalize. Connect races ConnectAsync against Task.Delay(networkOperationTimeout, cancellationToken). When the delay wins, it throws OperationCanceledException, and the comment says plainly that the pending connect is not aborted. Finalize awaits EndLprDataStream before closing anything, and its comment admits the cleanup is skipped when that throws.

For setup I want a catch that closes outputStream, disposes cancellationSource, closes tcpClient and rethrows. I'm not using a finally here, because on success the connection must stay open for the data that follows. In Connect, closing tcpClient before the throw is the way to abort the pending ConnectAsync, since it accepts no token. The faulted connect task is then left unobserved, which should be harmless, but it is worth a look. In Finalize a try/finally fits: the resources have to go either way, and the exception still propagates. Its null-conditional calls stay as they are.

Edge cases: Close on a stream or client that is already closed should be tolerated, and outputStream may still be null if the failure comes before it is assigned, so the catch needs checking against where that field is set. Tests should make each of the three setup calls throw in turn and check that the socket closes and the exception surfaces. They should also cover a timed-out connect leaving the client closed, and a throwing EndLprDataStream still closing everything.